On the client screen, picking a place of issue from the postal-code search shows the wrong values: the numeric place-of-issue box and the text box get each other's data. Also, after a record is saved and the view returns to the first record, the external fields still show stale values. Both should display correctly.

In the postal-code lookup handler, Busquedas.CodigosPostales() returns a row, and column 0 goes into objZalvovexNumericEditorLugarExpedicion2 while column 2 goes into objZalvovexTextEditorLugarExpedicion2. The description in column 1 lands correctly. The two outer assignments are crossed: column 0 belongs in the text editor and column 2 in the numeric editor. I am swapping those two targets and leaving the description alone. I am inferring the column order from how the editors are meant to be used, so I should confirm it against the query behind CodigosPostales.

In the save path, ActualizarCamposExternos runs before objClassCabecera.Confirmar() and PrimerRegistro(). PrimerRegistro moves the current record, so whatever was refreshed is then out of date for the record being displayed. Calling it after PrimerRegistro keeps the external fields in step with that record. I still need to check whether Confirmar relies on ActualizarCamposExternos having run first, for example to copy control values into the header before saving. If it does, it has to run both before and after. A test should check that each editor receives the right column, and that after a save the external fields match the first record.